In 物流付款业务 › 查询, the … buttons beside the 结算单位 and 客户 boxes do nothing useful: clicking them never opens the customer picker, so a user cannot pick a customer to search by. Each button should open the customer picker (FrmFindcs). The name of the customer picked there should fill the box beside it, and the query should then find the payment slip whose fee line carries that customer. Searching payments by payee or customer is part of everyday work, and today the user has to type the name by hand.

Both handlers in the payment query form, Btn_FindCsno_Click and Btn_FindCs_Click, call BaseClient.BaseOp.SelectCs with two arguments: "Carriage" plus either "Carriage" again or "csname". SelectCs probably reads that second argument as a customer flag rather than as a column or box name, so the picker never comes up. The fix is to call SelectCs("Carriage") alone in both handlers and leave the code that copies the picked row's csname into the box as it is. I'd rather not change what SelectCs accepts. Other forms probably call it too, and the mistake sits in these two call sites, not in the helper.

The test has to drive the whole path. It types a payment through 物流付款业务 › 新建, using PaymentAccount and TypedPayment with a unique payee, and points that fee line's jsdw and csname at a freshly made customer. For each of the two buttons it opens FrmPaymentQry through QueryAlone and clicks the button as a modal. In FrmFindcs it types the customer's name into txt_csname, runs the query, ticks selec on the first row and confirms. Because the customer is created just for the test, that first row should be the right one.

The test records the box text after each pick (jsdw for the first button, csname for the second) and the payees the query returns. The expected sequence is the customer name, then "jsdw: " plus the payee, then the name again, then "csname: " plus the payee. If the picker never opens, Modal and the box check should fail rather than silently pass. The test should also assert that FinanceForms.Errors is empty and that the server logged no failures since the mark, so that a pick which throws or a bad query counts as a failure too.